The payments edit form no longer builds. Wherever it handles the selected currency, it refers to the type by the bare name `Currency`, and that name now probably resolves to more than one type or to the wrong one. The form should compile again and keep using the warehouse entity currency. For Russia, that means the same transaction number, stored amount and debt display as before. Related forms in the same build are being fixed as well.

For Russia, the form reads the currency combo's selected item in three places. It casts that item to `Currency` and uses `CurrencyID` as the transaction number. It multiplies the entered amount by `ExchangeRate` into the last row's "Qtty", so 10 at rate 2 stores 20. In `OncmbCurrencySelectedIndexChanged`, it divides the debt by the rate for display, so 100 at rate 2 shows 50. The items in the combo are probably `WarehousePro.Entities.Currency` objects. The unqualified name no longer binds to that type cleanly, likely because another imported namespace now exposes a type of the same name. The sibling fixes point the same way: some references are being made explicit, such as `PrintCenter.TDocumentAction`.

I could add an import alias or drop the clashing import. An alias would quietly redirect every other `Currency` reference in the file, though, and dropping an import might break unrelated names. I will fully qualify the type at the three casts and at the local variable's declaration instead. That keeps the change local, and the meaning reads plainly at each site. The runtime logic stays untouched, with the same casts, the same properties and the same arithmetic. I still need to check the rest of the file for other bare uses of `Currency`.

A test should first confirm the project compiles. Then, with a Russia configuration, it should check three things: the transaction number equals the selected `CurrencyID` as a string, "Qtty" is the amount times the rate, and the debt box shows the debt divided by the rate. For other countries, the transaction number should still come from `tbCardNumber`.